On the printed shift handover slip, the "本次收订金" (deposits received this shift) figure is wrong: it folds refund amounts into the total instead of showing only the money actually received. It should show the received deposit amount alone so cashiers can reconcile. A nearby comment about the time format is also wrong.

In the deposit section, when the amount is not masked with "******", the value is built with Utils.ToStringAmtEx from data.payorderAmt.RecAmt plus data.payorderAmt.RefundAmt. The label says this is the deposit received, so adding RefundAmt mixes two different quantities. Depending on the sign convention for RefundAmt it either inflates or shrinks the figure, and in both cases it no longer matches what was collected. The fix is to print RecAmt only. Refunds, if they need to appear, probably belong on their own line, and I should check whether one already exists elsewhere on the slip. The masking branch stays as it is.

Separately, the comment above the "当班从:" line says the format uses hh and prints 14:05 as 02:05. The call already passes "yyyy-MM-dd HH:mm:ss", so I am only correcting the comment to say it is a 24-hour clock. A test should confirm that a shift with a refund prints only RecAmt under 本次收订金, and that the masked case still prints "******".